This entity controller has collected misspellings and misleading names that make it harder to read and maintain. The public virtual hook for bringing a creature back is spelled "Resurect", parameters are spelled "worldPostitons" and "collissionPos", the floating hit-text field uses a snake_case name unlike its neighbours, and the knockback loop's counter is called "itemsCount" even though it counts frames. There is also a using directive that appears to be unused. Please clean these up so the names are correct and consistent, without changing how the entity behaves in play.

The controller works, but several names in it are wrong. `OnTileChanged` takes a list named `worldPostitons` and loops over it. `OnPositionChanged` takes `collissionPos` and passes it to `Collided`. The ray-damage text is stored in `_hit_text`, which is the only snake_case field among camelCase fields such as `_knockbackTask` and `_livingCreature`. The public virtual `Resurect` is misspelled. In the knockback coroutine, `itemsCount` starts at 15 and is decremented once per `yield return null`. The comment right above it says the loop ends "after half a second or after 15 frames", so the counter tracks frames, not items. None of these is a bug, but each one makes a reader stop and work out what is meant.

Parameter and local renames are purely internal: `worldPositions`, `collisionPos` and `framesLeft` only need to match their uses inside each method. The field rename to `_hitText` covers its declaration, `HandleTextDisposed`, and the ray branch of `VisualizeHit`, where the text is created once, subscribed to `Disposed`, and later updated through `UpdateDamageValue`. I must rename every occurrence together. If I miss one, the build breaks, so the compiler will catch it.

`Resurect` → `Resurrect` carries the real risk, because it is public and virtual. Any subclass that overrides `Resurect` would stop compiling, since its override would no longer match a base method. Any caller would also break. Before renaming I still need to search the project for overrides and call sites and update them in the same step. I could keep the old name as an obsolete forwarder instead, but that leaves the misspelling in the public surface. Since the compiler flags every stale reference, a clean rename is simpler.

In the knockback coroutine I also want to fetch the effect manager through `_livingCreature` rather than `((ILivingCreature)Entity)`. The field already exists for this purpose and `OnTileChanged` uses it. The repeated cast is noise, and it would throw if `Entity` were ever not a living creature. I need to confirm that `_livingCreature` is assigned from `Entity` before any knockback can start, probably during setup. If it were still null at that point, I would be swapping a cast failure for a null reference. The `isUmbrella` check already guards against a null effect manager, but not against a null creature.

For the `using WELDAZO.Terraria.UI` directive, my working assumption is that nothing in the file needs it, including `FloatingCombatText` and the floating text manager. If that is wrong, the compiler will report it immediately and I will keep the directive. Comments that describe behaviour, such as the early exit once the creature is dead and the 15-frame limit, stay as they are because the behaviour does not change.

Since this is meant to be behaviour-neutral, tests should fix the behaviour that the renamed code drives. A knockback should still re-enable the movement controller after at most 15 frames or once 0.5 seconds have elapsed, whichever comes first. Umbrella handling should still read from the creature's effect manager. Repeated ray hits should still reuse one floating text and update its value, and the field should clear when that text is disposed. A collision reported through `OnPositionChanged` should still reach `Collided` with the same position. Finally, whatever overrides resurrection should still be invoked under the new name.